Report weight and area calculations wrap item area, length and perimeter in explicit double casts. These values probably arrive as floating-point values already, so the casts are noise that obscures the formulas. The weight code should read plainly and give exactly the same results.

Today the total weight is Math.Round(dens * (double)GPItemPrint.area / 1000, 3). When _sp_PrintNotLabel is false, area is first multiplied by quantity. Other reports use the same pattern with length and perimeter. The casts are harmless only if area and length are already double. That is what I am assuming, but I still need to check the FPProItemData members and the GPItemPrint type. If area were a decimal, the expression would stop compiling without the cast. If it were an integer, area * quantity would become integer multiplication and could overflow before widening. So removing the casts depends on that type check.

I am dropping the casts everywhere the same pattern appears so the reports stay consistent. I am not adding a helper, because each formula is one line. The rounding, the /1000 scale and the density > 0 guard stay as they are. A test should fix the documented examples: density 2.5 with area 4000 gives 10 for a single piece, and 10 times the quantity once multiplied by quantity.